Several local variable names in the Dino Hidden Object game code say something different from what the variable holds, or are misspelled. Examples: a sprite path for an item's real image is named as if it were an enemy. A camera offset vector is called a rotation. A loop over interactive objects calls each item an animator. A highlighter variable is misspelled. Rename these so each name matches its contents and follows normal casing. Nothing the game does should change. The goal is code that is easier to read and maintain.

The item panel builds two resource paths from the stage, the game level and the item info. The first path uses `info.NameEn` and the second uses `info.RealImage`. The second one is stored in a PascalCase local called `EnemyImageString`, even though it is the item's real image and loads into the second child's `Image`. In the camera code, the product of `camCtrl.transform.rotation` and a backward vector of length `Distance` is stored in `rotation`, although it is an offset. Adding it to the target gives the camera's final position, and that is stored in `direction`. I'm renaming these to `realImageString`, `offset` and `cameraPosition`. The comment already above that block describes the camera being placed behind the target along its view direction, and the new names match what it says.

I'm only renaming things. Each string interpolation, the quaternion-times-vector order, and each `Resources.Load` call keeps its exact expression. That means nothing happens differently at runtime.

The same pass touches other files. There, two `foreach` loops over `DhoStageInteractive` name their loop variable `animator` while fetching an `Animator` from it, so it becomes `interactive`. The misspelled `Hightlighter` becomes `highlighter`, and it is used inside the DOTween lambdas too, so every capture has to be renamed together. `JInputSystem.MouseDraging` is referenced as `MouseDragging`. Since that is a member of another type, its declaration has to be renamed as well, and any other callers probably need updating; I'll search the project for them. There is no new behavior for a test to pin down. A clean compile and a quick play check of item icons, camera placement and hint highlighting should be enough.